When the pane queues a job to its own machine, the queueing call can hang. The server calls back into DoServerJob, which runs the job right on the callback's thread. The pane's DoJob waits for the UI thread, and the UI thread is waiting for QueueNewJobToServer to return. Under Mono, nothing else is read on the channel until the callback finishes, so the reply never arrives. Queueing has to return first, and the job should then run and its report still come back.

Right now DoServerJob runs DoJob synchronously inside the server's callback, then records the last run time and sends the report text through JobReport. Under Mono the duplex channel reads nothing else until a callback returns. If the queueing client is the pane, its DoJob waits for the UI thread, and that thread is blocked in QueueNewJobToServer waiting for a reply that can't be read. The fix I'm using is the one the status-query branch further down already uses: queue the whole body onto the thread pool so the callback returns at once. That means the DoJob call, the registry timestamp and the JobReport call all move inside the work item. The existing comment there claims a reply "never" arrives during a callback. I'll reword it to say the channel reads no reply until the callback returns, which is the real mechanism, and the same wording fits both places.

The test needs to reproduce the deadlock shape without a UI. Its DoJob handler waits on an event that is set only after QueueNewJobToServer returns, and records whether that wait succeeded. The test then asserts that flag, so a regression shows up as a clear failure and not a hang. The 10-second bound keeps the old behaviour from blocking the run forever. The existing assertions still check the report, the file path and the model type.